In forum-style group chats the bot always posts to the general topic, and admins have no way to pick a different topic for its messages. Admins should be able to set which topic the bot posts to, or clear it to go back to the general topic. Separately, copying or merging one chat's data into another should have each participant's player details loaded, not just the membership links.

The chat service already has a simple setter for a chat's location. It loads the chat with FindAsync, throws ChatNotFoundException if the chat is missing, assigns the value (null clears it), saves, and calls InvalidateAllowedChatsCache. A default topic setting fits the same shape, so I'll add a method beside it that assigns the chat's DefaultTopicId and follows that sequence exactly. Null means the general topic, and I'll say so in the interface's doc comment. The cache has to be invalidated because the allowed-chats list probably hands out chat models that the posting code reads the topic from. I still need to check that the DefaultTopicId column and its migration exist, and then wire up the command or settings dialog that calls the method.

In the method that moves data from fromTelegramChatId to toTelegramChatId, both chats are loaded with AsSplitQuery and Include of PlayersChats and Admins, but not each link's Player. The later code probably reads pc.Player, and that is null unless it happens to be tracked already. So both queries should add ThenInclude of Player. Tests should cover three cases: setting a topic persists and shows up after the cache is refreshed, passing null clears it, and an unknown chat id throws ChatNotFoundException. They should also check that a merge sees each participant's player.